The local variable holding the offset until the next daily reset (next day at 6:00) has a vague name in the ad-count class, and the pet-egg manager uses a different, confusing name for the same value. Give both a clear, shared name, without changing behaviour.

In the ad-count class, the reset logic converts the current timestamp into hours, minutes and seconds. It then computes the milliseconds from now until midnight, plus 21600000 for the 6:00 reset, and stores that in a long called `time`. It adds this to `dangQianTime` to get `chongZhiTime` and saves the result with ObscuredPrefs. `time` says nothing about what the value is. In ChongWuDanManager the same offset is called `_chongZhiTime`, which looks like a field and reads almost like `chongZhiTime`, the absolute timestamp it feeds.

I'll rename the local to `juLiChongZhi` ("distance to reset") in both places, so the offset and the absolute reset timestamp are clearly separate. This is a rename only. The arithmetic, the stored key and the saved value stay as they are. A quick check should confirm that, for a fixed `dangQianTime`, the saved `chongZhiTime` is the same before and after the rename in both classes.